The string, float and int getters and setters in PlayerPrefEncryption are hard to read. They pass values through throwaway temporaries named a, b and d, and these names say nothing about whether a value is encrypted or decrypted. GetString with a default also calls ToString on something that is already a string. Tidy these methods so the flow from plain value to encrypted stored value and back is obvious at a glance. Keep the behaviour callers rely on unchanged, including the existing 0 result for a missing key in the float and int getters.

Every accessor here follows the same pattern. A setter encrypts the value, after calling ToString for float and int, and stores it with PlayerPrefs.SetString. A getter reads the stored string, decrypts it, and parses it for the numeric types. The getters that take a default encrypt the default first, so PlayerPrefs hands back something that decrypts cleanly when the key is absent. The one-argument GetFloat and GetInt check for a null or empty stored string and return 0 before decrypting or parsing. Each method spreads this over one or two locals named a, b or d, and in some methods a holds ciphertext while in others it holds plaintext.

I'll make the setters and the simple getters single expressions with the Crypto call nested inline. Where a named local still helps, I'll name it for what it holds. The default-taking getters keep their encrypted default in a local called encryptedDefault. GetFloat and GetInt keep a local called encrypted because they test it before decrypting. Inlining those as well would mean reading PlayerPrefs twice or packing the check into a ternary, and both are harder to read than one well-named local.

The empty-string guard and its comments stay as they are, apart from the renamed local. The condition remains a null check or Length <= 0, and it still returns 0. The parse calls are still the plain float.Parse and int.Parse. I'm not switching to TryParse or an invariant culture, because that would change behaviour for stored values that fail to parse or that were written under another locale, and this task is only about readability.

The one spot that isn't purely cosmetic is GetString with a default. Dropping the redundant ToString on default_value gives the same result for any non-null string. A null default, though, used to throw on the ToString call, and now it reaches Crypto.Encrypt directly. I still need to look at how Encrypt handles null before I'm sure callers see no difference. Nothing else in the class needs to change, and the public signatures stay the same, so callers elsewhere in the project need no updates.

Tests should pin the round trips: SetString then GetString, SetFloat then GetFloat, and SetInt then GetInt return the original values. A missing key should give 0 from the one-argument GetFloat and GetInt, and the supplied default from the default-taking overloads, including an empty-string default for GetString. A stored empty string should also give 0 from the one-argument numeric getters rather than an exception.